Saving filter rows in FilterTypesVm is unreliable today. If one row has no current criteria or no current filter selected, writing back fails at that row, and every later row keeps its old values. Also, if the criteria value fails to convert to its API form, the stale API value stays in place while the plain criteria text is updated, so the two disagree. Each row should be saved on its own, with no stale API value left behind.

The write-back loop goes over ruleParametersEx and, for each FilterTypesViewModel, reads CurrentCriteria.Guid and CurrentFilter.Guid without checking either for null. A row where one of them is missing throws, and the outer catch then aborts the whole loop, so rows after it are never written. The cleanest fix is to include both null checks in the existing condition. An incomplete row is then skipped and keeps its saved FilterCriteriaGuid, FilterByGuid and criteria fields, and the loop carries on. I am not adding a per-row try/catch, because the problem is a known null state and not some unexpected exception. The index i still advances as it does now.

The second issue sits in the inner try around CriteriaValueConverterToApi. Its catch is empty, so a failed conversion leaves whatever CriteriaApi held before, while Criteria is overwritten with the new search term. A missing converter already yields null through the null-conditional, and FillFilterFields probably falls back to the Criteria text in that case. Setting CriteriaApi to null in the catch makes a failure behave like a missing converter and removes the mismatch. Tests should cover a row with null CurrentFilter between two valid rows, where the later row must still be saved. They should also cover a throwing converter, which must leave CriteriaApi null and Criteria updated.